Code in the TelnoVik.KZ.COM.Mtbz namespace calls the unqualified name `File` for plain disk work: checking, reading, writing, appending to and deleting files. That includes the server exchange with its temp archives and log, and the reference-table loading. Now that a different type can be reached by the simple name `File` inside this namespace, those calls no longer reliably mean the framework file API, so the code may not build. It must again build and behave exactly as before. Existence checks, overwrite prompts, logging and temp-file cleanup should all stay unchanged.

The exchange code uses `File.Exists`, `File.Delete`, `File.ReadAllBytes`, `File.WriteAllBytes`, `File.ReadAllText` and `File.AppendAllText`. It checks whether the target file exists and deletes it only after the server has answered. It reads the compressed temp archive, writes the server's response to another temp archive, and reads the extracted response file. It appends both responses and exception messages to the log. In `finally` it deletes every temp file it registered. All of this assumes that `File` resolves to `System.IO.File`. The reference-table code in the same namespace makes the same assumption for its overwrite check and its existence check.

The need comes from name lookup. Inside `TelnoVik.KZ.COM.Mtbz`, the compiler searches the enclosing namespaces before it looks at `using` directives. So a type named `File` declared in this namespace, or in one that encloses it, probably shadows `System.IO.File`. The calls then bind to the wrong type or fail to compile. I still need to confirm which declaration causes the shadowing, but the fix on this side does not depend on knowing that.

I could rename whatever is now called `File`, but that name is probably intentional and used elsewhere. I could also put a `using File = System.IO.File;` alias at the top of each file. An alias makes the meaning of `File` depend on where the directive sits relative to the namespace block, and it hides what is going on from the next reader. I prefer to fully qualify each call site as `System.IO.File`. It is explicit, local, and works the same way in every file that is affected. `Path` and `Directory` are not ambiguous, so I leave them as they are, including the non-recursive `Directory.Delete(extractTempPath)` in `finally`.

The change has to be purely mechanical. The order of operations matters and must not move. The delete of an existing file must still come only after the response arrives, so that a failed request leaves the old file in place, and before `CreateNew`, which throws if the file is still there. The temp archive must still be registered for deletion only after it has been read. The extracted response file must still be removed before the directory delete. The lambda in `filesToDelete.ForEach` also needs qualifying, and it is easy to miss. I also need to search the rest of this namespace for any other unqualified `File.` uses. The reference-loading file is one such place, with `CreateAndSaveTableReferenceFromXml` and `LoadReferenceFromFile`.

The real test is that the project compiles. Beyond that, a test should pin down that behaviour is the same as before. With `forceOverwrite` false, an existing target file is still refused or confirmed as before. A missing input file still gives "Не найден файл". Both the response path and the exception path still append one entry to the log. Temp files and the extract directory are gone after both successful and failing exchanges. For the reference code, a missing file still returns the "not found" failure, and declining the prompt still cancels without deleting the table file.